The dino-availability check in GameLoop calls LINQ through static Enumerable forms, such as Enumerable.Except(...) and Enumerable.Count(...). That is harder to read than the rest of the codebase. Rewrite it in normal extension-method style without changing when a dino is allowed to appear.

The check builds unconqueredCountries with Enumerable.Except over SelectableCountries and Player.EnemyCountries. It then returns false when the Enumerable.Count of ConqueredCountries plus EnemyCountries is at least map.countries.Length, or when no unconquered country remains. Calling the static forms directly works, but it is noisy and does not match the idiomatic style used elsewhere. The cleanup going on around this (dropping redundant this. and global:: qualifiers, an unused using, a triple self-assignment) is the same kind of tidying. I will switch to SelectableCountries.Except(...) and the .Count() extension calls. These resolve to the same Enumerable methods, so behaviour should not change.

The points to keep exact are the >= comparison against map.countries.Length and the Count <= 0 test. Except still drops duplicates, as the comment says. If the collections are lists, .Count() may look like a slip next to .Count, but it gives the same result. A test should confirm that the return value is unchanged at both boundaries: the combined count equal to the map size, and SelectableCountries being a subset of EnemyCountries.